The frost ice appear animation hard-codes its 0.4-second length twice: once in the check that ends the animation and once in the sine curve. Tuning the duration risks changing only one, which would make the fade end early or jump. Both should follow one shared duration value.

Right now the appearing branch advances m_Time by Time.deltaTime and, once m_Time reaches 0.4f, sets _Appearance to 0 and switches m_AnimType to Waiting. Before that it computes Mathf.Sin(PI/2 · (1 + m_Time/0.4)) · m_DefaultAlpha, which falls from m_DefaultAlpha to 0 over the same span. The two 0.4f literals must agree: if only the cutoff changes, the curve either reaches zero before the switch or is cut off partway and snaps to 0.

I'll point both the cutoff and the curve's divisor at AppearTime so they cannot drift apart. I still need to confirm AppearTime is declared on this class, or add it, with a value of 0.4f so behaviour stays unchanged. The nearby comment gives t=0.4 and the 0.71 midpoint; those numbers hold only while AppearTime is 0.4, so I'll check them again if the value changes. A test should confirm that _Appearance reaches 0 exactly when the state flips to Waiting, and that halfway through it is about 0.71 times m_DefaultAlpha.